Several methods in the SCOM provider carry leftover clutter that makes them harder to read. Some locals are created and then overwritten straight away: the DataTable built before reading the sample XML, and the three-slot string array made before splitting the SCOM connection string. A declared XmlNodeList is never used, and the password assignment has needless parentheses. Along with the same tidy-up in the other providers and framework classes, this code should read plainly while behaving exactly as it does now.

The sample-data method allocates a DataTable, reads the file into a DataSet, assigns the first table to that variable and returns it. The first allocation is thrown away, so returning objDs.Tables[0] directly does the same thing. The connection method does the same kind of thing with a new string[3] that Split replaces at once. Declaring the array where Split assigns it keeps the meaning and drops a misleading size. Split still yields as many parts as the string contains, and the next lines still index [0] and [1]. The comment about the exact "Domain=...;UserName=...;password=..." format and the index error on fewer than three parts stays true, and I keep it. vaConfigFields in the data method is declared and never read, so it can go. The parentheses around pwd do nothing.

I am not restructuring further, for example by reworking the SecureString loop or the parsing. The point is a behaviour-neutral cleanup, and any change to parsing would need its own review. The same holds in the sibling files: renames, dropped temporaries, and simplifying the Client fault-code check to a plain comparison.

Edge cases are unchanged. An XML file with no tables still fails on Tables[0] as before, and a short connection string still throws on indexing. A test should pin down that GetSampleData returns the first table of the configured file, and that the connection settings get the domain and user name with their prefixes stripped.